In the seamless background recycling code, the variable named `newX` holds the distance a segment is moved, not its new position. It is added to the current x. The name misleads anyone reading or changing the wrap-around logic, in both the left-to-right and right-to-left branches. It should be renamed so it says what the value is, with behaviour left unchanged.

Both recycling branches in SeamlessBackgroundController work the same way. Each computes a target edge from the rightmost or leftmost segment's edge and `layer.gap`. It then subtracts the segment's current edge taken from its bounds, and adds the result to `seg.position.x`. So the value is a delta. Calling it `newX` suggests an absolute coordinate, and someone could easily "fix" the code later by assigning it straight to x, which would break the pivot-independent placement the comment describes. I'm renaming it to `shiftX` in both branches. Pulling the math into a helper would be a bigger change than a naming problem needs.

This is only a rename inside two local scopes, so nothing outside the method is affected. Both occurrences in each branch, the declaration and its use in the new Vector3, must change together or the code won't compile. A similar clarity rename is happening in SceneController, where `safetyStart` becomes `safetyElapsed`. Tests that already cover segment wrap positions should pass without changes.